Asking for a singleton's shared instance fails when building that type needs the instance itself on the same thread, for example from its static initializer. Such reentrant requests should succeed, and every caller should still end up with one shared instance.

Today `Singleton<T>.Instance` returns the value of a `Lazy<T>` built with `ExecutionAndPublication`, and the factory is `Activator.CreateInstance` with non-public constructors allowed. When constructing T leads back to `Instance` on the same thread, `Lazy<T>` treats it as recursion and throws instead of returning anything. Other thread-safety modes do not fix this cleanly: the reentrant call would still hit the value factory. So I'll replace the `Lazy<T>` with a static field and a double-checked `lock` on a private sync object. A monitor is reentrant, so the nested call gets through, creates its own T and stores it. The outer call then sees the field already set and keeps that instance, which means the first one to finish wins.

There are edge cases. In the reentrant case a second T is built and then thrown away, so constructors must tolerate that. The null checks assume T is a reference type. A failed construction is no longer cached, so the next call tries again. Creation from other threads still happens only once, under the lock. Callers such as `Singleton<ClassLoader>.Instance` keep the same API. A test should use a type whose static initializer reads `Singleton<Self>.Instance`, and check that no exception is thrown and that repeated reads return the same object.